After rotating or zooming in the 3D view, users have no way to get back to a view that shows the whole model. They need a reset-camera button on the ribbon that frames the full model again. The first view on load should frame the model the same way.

Right now the first-load camera is built by hand. When FirstLoad is True, the code takes scene.Bounds, finds the center and half-diagonal radius, and places a PerspectiveCamera with a 45-degree field of view. The camera sits along a normalized (1, 1, -1) look direction, at a distance of Math.Max(radius, 1) divided by sin(π/8), with Z as up. That logic runs only once and is inlined in the redraw path, so nothing can reuse it for a reset. my3D already offers ZoomExtents, so I call that on first load instead of keeping my own framing math. I add a handler, rb_3DResetCamera_Click, that calls the same method, so the startup view and the reset view always match.

The old code skipped the camera setup when the bounds were empty. I still need to check what ZoomExtents does with an empty scene. The viewing angle will probably differ from the old fixed front-left direction. The ribbon XAML still needs a button wired to the new handler. A test should confirm that after orbiting, the reset brings the whole model back into view.